In the free-form view, focusing the text box and every key press wire up the clear button from the text box template again. Its Click and TextChanged handlers pile up because old ones are never removed. A long typing session leaves dozens of duplicate handlers on one button. Each text change then runs the visibility update many times, and each click clears the box repeatedly. The button should be wired exactly once. It should still clear the text and show or hide itself as before.

Two places in the view, one in the focus path and one in the key-press path, look up "ClearButton" with textBox.Template.FindName. Whenever they find it, they attach a Click lambda that calls textBox.Clear() and a TextChanged lambda that toggles the button's visibility. Nothing ever detaches these, and the lambdas are anonymous, so unsubscribing before subscribing is awkward. Each run therefore stacks another pair of handlers. The key-press path makes this grow with every keystroke.

My plan is to keep a HashSet<Button> field on the control and gate both wiring blocks on `_wiredClearButtons.Add(clearButton)`. Add returns false once the button is already in the set, so the handlers get attached only the first time either path sees that button instance. It does not matter which path runs first. Keying on the button rather than using a single boolean covers the case where the template is reapplied and produces a new ClearButton, which should get its own wiring. The set does hold strong references to old buttons, but this is a per-view field, so that seems acceptable. I'll update the comments that describe the accumulation. A test should focus the box, send several key presses, then change the text and click the button. It should confirm that Clear and the visibility toggle each run once per event.